Some distributor invoice files pad the bill date or the expiry date column with spaces. Today a padded value fails the seven- or eight-character length check, so the date stays at MinValue. The bill's items are then skipped, or the expiry is stored as MinValue. Padded dates should be read like clean ones, across all importers that share this H/T layout.

Today the importer takes the bill date from column 3 of an "H" row, and the expiry from column 9 of an item row, straight through Utils.ToString. It then decides on the raw length. Seven characters get a leading "0", eight are split into DDMMYYYY, and anything else leaves the date at MinValue. The comment here already says a MinValue bill date means the bill is skipped. So a value carrying a leading or trailing space, say " 01052024", is nine characters long and quietly drops the whole bill. I'll trim both strings before the length checks. That is narrower than trying to accept other lengths, and it leaves the padding logic as it is.

The sibling importers with the same H/T layout need the same trim on their bill date and expiry reads. A test should feed in padded seven- and eight-digit dates, like " 1052024" and "01052024 ". It should check that they parse to 01/05/2024 and the items are imported. It should also check that a truly malformed length still gives MinValue.